The rocket code no longer builds against the current input and engine API. The rocket passes its owner index straight into `GameEngine.GetPlayer` and into the input queries for steering and ejecting. Those calls now expect a player index, not an owner index. The steering also reads a menu-selection vector instead of the left thumbstick.

The rocket should build again. When a player owns the rocket, its sprite, its threat sound, its steering and its eject button should all come from that player's robot and controller. Ownerless rockets should keep behaving as they do today.

The rocket code uses its `OwnerIndex` where the engine now wants a `PlayerIndex`. This happens in the constructor, where it picks the `Player/Rocket` sprite by robot. It happens in the core-spawn path that plays the `Threat` sound. It also happens in the steering code that reads `Input.GetVector`, and in `UpdateEnd`, where `Input.Get(Inputs.Eject, InputState.Pressed, ...)` triggers `Phase()`. `GameEngine.GetPlayer` and the input queries now take a player index, so the owner index no longer fits. Steering also reads `VectorInputs.MenuSelect`, which is probably not a gameplay vector. The sideways tilt of the rocket belongs on the left stick, so I switch that read to `VectorInputs.ThumbstickLeft`.

The fix is to convert with `Index.ToPlayerIndex()` at each call site. Other parts of the code already do this, for example `Battle.GetPlayerInformation(Index.ToPlayerIndex())` and the rumble events. I'd rather use the existing conversion than add overloads to `GetPlayer` or `Input`. Overloads would hide the owner-versus-player distinction, and that distinction matters because `OwnerIndex.None` has no matching player. Every converted call here is already guarded. The sprite and sound pick `Robots.Blanc` when the owner is `None`. The steering block only runs inside `Index != OwnerIndex.None`. The eject check short-circuits on the same condition. So `ToPlayerIndex` is never called with `None`. I keep those guards exactly as they are.

The same mismatch shows up in other places. The player's armor parts, the `Haha` sound for the last attacker, the large bullet sprite and the mine sprite all pass owner indices to `GetPlayer`. The thruster code uses the removed `Thrusters` vector name, and the player's aim code uses the removed `Aim` vector name. All of these need the same treatment in this change so the project builds. A test should check three things for each owner index. A rocket picks the rocket sprite numbered for that player's `RobotIndex`. Left-stick X input turns the desired angle. The eject press causes a phase only while the bottom of the bounding box stays more than 25 above the view bottom. For `OwnerIndex.None`, the test should confirm the Blanc sprite is used and no input is read.